On Mono, node tooltips on the logic canvas misbehave. Resting the mouse on a node with Tool Tips On checked often shows nothing, because the logic view is an MDI child. Merely sweeping the mouse across a node can still pop up its tip afterwards. Tips should appear only when the mouse rests on a node and Tool Tips On is checked, or when the node has an error.

Right now the hover handler calls SetToolTip on Manager.LogicControl first and sets Active afterwards. When tooltips are off and the node has no error, it leaves Active as it was. Mono's ToolTip only decides whether to show on MouseEnter or SetToolTip. So setting Active after SetToolTip comes too late, and a stale Active from an earlier hover can carry over. Mono also refuses to show unless the form is active, and an MDI child never counts as active. That explains the missing tips. A tip it thinks is still up from a quick pass can pop later, which explains the stray ones.

My fix is to set ShowAlways so the active-form check doesn't block the tip. I also handle Popup to cancel whenever Active is false, as a last guard against late pops. In the hover code I hide the tip on LogicControl first, then set Active, then call SetToolTip. For non-error nodes, Active becomes bHovering && toolTips. Error nodes still show on hover no matter the preference.

A test should show the canvas in a real form, pass the mouse over a node, and check that no tip pops. It should then rest on the node with the preference on and off, and expect exactly one uncancelled Popup.